In the level-data handler, the local variable holding the result of GameStateManager.GetLevelData is called gameState. It holds one player's per-level data, not the whole shared game state, and the log line and the loop read as if they walked the full state. Please rename it so the name matches what it holds. This is part of a wider naming cleanup. Behaviour, logging format and the completed-level and best-time results must stay exactly the same.

In the per-player loop, the handler gets a JToken from GameStateManager.GetLevelData. It passes in the custom device state of device 0 and the player's device id. The handler then walks each JProperty, and where "completed" is present and true it records or lowers the entry in completedLevels using the "bestTime" float. The token is stored in a variable named gameState. The comment above it talks about the shared game state living on device 0. Together they suggest the variable is that whole state, when it is really what GetLevelData returns for one player. I'll rename it to levelData, which matches the method that fills it and the "HandleLevelData" log message.

This is a pure rename. Every use inside the loop has to change together: the Debug.Log, the foreach source, the "completed" check, and the three bestTime reads. A missed one would fail to compile, so there is no hidden partial state. I'll keep the comment about device 0, since it still correctly describes where the data comes from. I'm leaving the existing assumption that a completed level has bestTime alone; it isn't the point here. The same pass also renames unclear locals in GameLogic and VehicleConfiguration. No new test is needed beyond confirming that it compiles and that completedLevels gets the same values as before.